A field-progress job step is supposed to fail at once when its field already meets the completion threshold. It never does: the starting check runs too early and always reports "not done". Fields already at or past the threshold should fail the step immediately.

Right now the step's setup calls CaculateProgressAndReturnDone(startingProgress) before two things happen. completionThreshold has not yet been read from completeThreshold.GetFloatValue(), so the check compares against a threshold of 0. And SetupViewData() has not run, so viewData is still null, which makes the call return false. The existing comments say as much. The result is that the baseline is never judged, and a field that is already done goes through as a normal job. The fix is to move the check to the end of setup, after SetupViewData(), so that both the threshold and viewData are in place. I'd rather keep the call than drop it, because failing an already-finished field is the behaviour we want.

This check only becomes meaningful once it really runs, so spraying jobs have to start below the threshold. The field-setup steps should probably set fields to the low noninfested state. Otherwise every spraying job would fail straight away.

A test should offer a spraying job and check that its targetJobTime is positive. It should also start a career spraying job and assert that the job stays active with the player's money unchanged until the field is set to high. After that, the job should end and the money should go up.